A KMIP request header that carries more than one Attestation Type cannot be read back. Saving writes each attestation type as its own header field, but loading treats a second one as a duplicate and reports a parsing error. A header with several attestation types should load cleanly and keep every listed type, so that messages the library writes itself, or gets from peers, round-trip.

When the header is saved, the loop over FAttestationTypes emits one SB_KMIP_TAG_ATTESTATION_TYPE child per entry. In LoadFromNode, the branch for that tag bumps AttestationTypeNodesCount and calls ParsingError with "Message contains duplicate fields" once the count goes above 1. Writer and reader disagree: the protocol lets this field repeat, and our own saver repeats it. So any header with two or more types fails to load. How hard it fails depends on LiberalMode, and I still need to check what ParsingError does in each mode. The comment above the save loop even points out the mismatch.

The fix is to drop the counter and the duplicate check for this tag only, and let each node append to the list as it does now. I am not loosening the other duplicate checks, such as those for protocol version or batch-error continuation, because those fields really are single-valued. AttestationTypeNodesCount then has no other use, so it goes, and the comment becomes a plain note that the field may repeat. A test should save a header with two or more attestation types and load it again. It should expect no load error and get back all the types in the order they were written. It should also check that a header with zero or one type still loads as before.